Some master data configured in the cloud back office never reaches the tills. Scale barcode layouts are one example. If a grocery shop defines a deli scale layout in the cloud, the till still treats the deli sticker barcodes as unknown. That happens because the layout is never sent down. The same gap affects suppliers, product prices, expense categories, discount rules, customer groups and group prices. After a normal sync pull, a till should hold these records, so that scanning a weighed-item sticker finds the product and reads the quantity from the embedded weight.

The pull side of sync builds its change feed from a fixed set of tables: customers, stock balances, stock transfers and a few others. The applier on the till has a matching switch that upserts each known type and silently ignores anything else. Scale barcode profiles, suppliers, product prices, expense categories, discount rules, customer groups and group prices are in neither list. So anything edited in the cloud for these types stays there. I'll append each of them to the pull feed under a camelCase type name. Then I'll add the same names to the ChangeApplier switch, routed through the existing Upsert. Keeping both sides on the same string keys is the important part. A mismatch would fall into the "type this till does not keep" branch and vanish without any error. I'm not adding a separate per-type endpoint, because the generic versioned feed already handles ordering and batching.

These entities probably need the same version tracking and soft-delete handling that the existing synced tables rely on. I still need to confirm that each one carries a version the pull query can order by, and that its DbSet exists on IAppDbContext.

For the test, I'll extend TillSaleTests with a grocery SyncedTill. It creates a product with SKU 12345 and a weight profile in the cloud: prefix 2, PLU at position 1 with length 5, value at position 7 with length 5, three decimals. Then it runs one pull through ChangeApplier from the till's cursor, logs in, and scans 2123450012500. The test should pin down that the result is Cheddar with a scanned quantity of 1.25. That proves the layout arrived and that it is actually used when scanning.